When the gallery manager runs on Mono, picture handling breaks. Adding, rotating and resampling pictures fails when they are loaded from the program's backslash-built paths, and Ctrl+A in the file list does not select all items. Both should work the same as on Windows. That way the program is usable on other platforms and can be checked by automated tests there.

In frmmain, lsvfiles_KeyDown tests `e.Control AndAlso e.KeyValue = 65`. On Mono, KeyValue also carries the Ctrl modifier bit, so the comparison with 65 never matches and select-all does nothing. Comparing KeyCode against Keys.A strips the modifiers and behaves the same on every platform. Checking `e.KeyValue And &HFFFF` would also work, but KeyCode states the intent directly. The second problem is `New Drawing.Bitmap(Tempfilename)` in the resample and rotate handlers. GDI+ opens the file itself and bypasses the runtime's path mapping, so a path built with "\" is not found on Mono.

I will use a shared helper, GdiPath in the pictureedit module. It swaps "\" for Path.DirectorySeparatorChar, which means Windows paths pass through unchanged. I will wrap every Bitmap constructor and Image.Save call in it, not just these two. That covers the thumbnail loader, the HtmlEdit image insert, the design preview and the JPEG save, all of which need the same treatment. Converting paths earlier, where they are built, would mean touching far more code.

The tests should cover two cases. A picture added to the list, rotated and resampled must end up with the expected dimensions and still be saved as a JPEG. A KeyDown with Keys.Control Or Keys.A must select every item in lsvfiles.